Several TALSADEX custom controls carry small bits of noise that make them harder to read. Size values get copied field by field into new objects for no reason, some statements end in a stray double semicolon, and one control keeps locals and an unused resource manager that nothing reads. I want these tidied up without changing any behaviour, layout or painting, so the code is easier to maintain.

In this control's size-syncing method, both the Fill branch and the other branch build new Size objects from this.MinimumSize and this.MaximumSize just to hand them to base. Size is a value type, so assigning the property straight across copies it anyway, and the extra construction only adds clutter. The one assignment that computes something is base.MinimumSize using Math.Max against maxItemWidth, and that one stays as it is. In the paint handler, the paintX line ends in ";;", which compiles but is an empty statement and should go. The RightToLeft logic stays unchanged.

The same kind of cleanup applies in sibling controls. One has an identical Fill block. Another has a redundant (Image)null cast, a double semicolon, and a textRect that is assigned and then overwritten right away. The checked button has an awkward !(a == b) negation, an unused textwidth local, a buttonwidth local that only copies this.Width, and an unused ComponentResourceManager. No behaviour should change, so there is nothing new to test. A visual check that min/max sizing and RTL text placement look the same as before is enough.